When a character drops or throws an equipped one-hand or two-hand weapon, the code that spawns the item reaches into the pool manager by a hard-coded pool name and a resource path. That logic is duplicated at each call site. Dropped and thrown items should come from one pool that the spawn master owns and that can be set in the inspector, so callers stop depending on pool names and path formats.

Right now the spawn master only holds `disposableParent`. The ragdoll code looks up `PoolManager.Pools[Item.poolName]` directly and spawns with `dontCare.ResourcesPath`, then fetches the Rigidbody itself. That couples every caller to the pool's key and to the way the pool names its prefabs. I'll give the master a serializable `projectile` entry that holds a pool name. It defaults to the Projectiles entry in `PoolNames.PoolManagerPoolNames`, so a designer can repoint it in the inspector. The entry also has a small wrapper whose `Spawn` takes a prefab path, keeps only the file name (the pool keys prefabs by name), spawns at the origin and returns the Rigidbody.

Callers still set position, rotation and velocity afterwards, which the ragdoll code already does. So spawning at zero is harmless there, though it could cost a one-frame flash elsewhere. The ragdoll call sites switch to `mediumItemPathToLoad`.

Open risks: `PoolManager.Pools[poolName]` is resolved on every access and will probably throw if the pool doesn't exist yet. `GetComponent<Rigidbody>` returns null if the prefab has no body. A test should check that a path with folders spawns the prefab named by its file name, and that the returned body is the spawned item's.